Queries over the local repository (employees, work groups, brigades, holidays) and over deserialized booking lists are all wrapped in explicit casts to the element type, such as Cast<Employee>() and Cast<WorkGroup>(). This is noisy and hides type mismatches until runtime. The queries should use their typed results directly. Filtering and results must stay the same, including the logout cleanup and the active-booking filter.

Today every LINQ query over App.BModelRepo.GetAllS(), GetAllG(), GetAllB() and GetAllPr() starts with a Cast to the element type. The same goes for the List<Booking> from JsonSerializer.Deserialize, even though that list is already strongly typed. Cast is lazy and only checks each element's type at runtime. If the sources already yield the right element type, the cast does nothing except add clutter. If they ever don't, the failure is an InvalidCastException during enumeration rather than a compile error. The repository getters probably return typed collections (or are being made to), so I want the queries to read the properties directly and let the compiler check them. AppGlobals.Workers.Remove(todoS) and G_O.Remove(todoG) also need the element type to line up. That is another reason to depend on static typing instead of a runtime cast.

The change is purely mechanical across this file and the other pages: NESmenschiki, Nastroiki, MainPage and probably more. Each call site just drops the Cast. Behaviour should not change. On logout, only employees and work groups with a UserAccountId other than 0 are deleted and removed from the globals. Bookings are kept only when both NachaloParam and KonetsParam are set, the current time falls between them, and Confirmed != 2. The logout loops delete while iterating the getter's result. That was already the case, and it still relies on the getter returning a materialized list, which I still need to look at. A test should pin down these filters and check that the pages compile against the typed getters.